The project is adding a `GRAPHICS` module that holds the graph and Visual Report settings. Once it exists, existing parameters typed as `Graphics` may no longer resolve to the System.Drawing graphics class. Drawing routines such as the isometric grid must keep compiling and drawing exactly as before.

`DrawIsoGrid` takes its drawing surface as a bare `Graphics` and relies on the System.Drawing import to resolve that name. The new `Module GRAPHICS` holds the graph globals and `VisualPrefInfo`. VB is case-insensitive, so `Graphics` can now bind to that module instead of the System.Drawing class. A module isn't a type, so the parameter declaration probably fails to compile or at best becomes ambiguous. Renaming the module would ripple through every caller of its members. Qualifying the type as `Drawing.Graphics` is local and matches what is being done in the other drawing files: the hex link `Paint`, the legend, annotation rounded rectangles, page config `DrawBox`, and print preview `CheckPageinfo` and `PrintView`.

Only the parameter's type name changes. The pens built from `linecolor` and the grid logic stay as they are. I still need to search the rest of the project for other bare `Graphics` declarations or `Dim` statements, since any I miss will break the build the same way. A successful build is the main check. Beyond that, the grid should render exactly as it did before.